In incremental search mode, typing a word in the search box gets interrupted. Each keystroke starts a search, and when the results come in, focus moves away from the box, so the next keystroke is lost. The box should keep the focus and caret while the user types.

Today searchDone shows the result and selects the first list item, and that probably pulls the focus into the list pane. With incremental search, each keystroke starts a search, so focus leaves the search box halfway through a word. There is a second problem. When a newer search is pending, searchDone attaches a local RunWorkerCompleted handler every time, which then removes itself. That is fragile: handlers pile up per call and the order of events is easy to get wrong. I will register one handler, runPendingSearch, once at construction, next to DoWork. It starts the pending key if one exists. searchDone then only returns early when a search is pending.

For focus, I check before showing results whether m_IncrementalSearch == 1 and searchWord.Focused. If so, I give the focus back afterwards and put the caret at the end of the text. That way a search the user did not start from the box still moves focus to the list as it does now. The test should focus the box, type "d", "di", "dic", wait after each one, and assert that the box stays focused and ends with "dictionary".